Several match tests build a fighter by hand: they load a unit prefab by a hard-coded path, place it, and call InitUnit with an empty upgrade list. The combat tests already have their own private helper for this, so the setup is copied in several places and the copies can drift apart. I want one shared way for any game test to put a fighter on the field, so match tests and combat tests create units the same way the game does.

Right now the lightning-tower test and the rat-trigger test in MatchJobTests each instantiate "Prefabs/Units/TankFighter" or "Prefabs/Units/SwordmanFighter" directly. They set the transform and call InitUnit on Instances with team 0, and the lightning test keeps the GameObject around to destroy it later. CombatTests has a private static Spawn that does the same job more carefully. It finds the prefab through FighterInfo.GetFighterInfo(type).prefabName, places it at z 0, passes the upgrades, and runs one Player.Frame so the unit gets its first update. The cleanest move is to lift that helper into the GameTest base as a protected static, rather than write a second copy in MatchJobTests. The base class has no Instances property, so the helper looks up the InstanceManager through Player.Find itself.

A few behaviour details need checking. Spawn runs one frame before returning. The lightning loop polls for up to 3 seconds and the rat test waits 0.2 seconds afterwards, so one extra frame should not matter. The prefab names from FighterInfo probably match the old hard-coded paths, and the old towers probably sat at z 0, but I should confirm both. Cleanup now destroys tank.gameObject. Both tests should still pass unchanged: each enemy tower fires a bolt within 3 seconds, and exactly 5 enemy rats appear.